Many helpers that the topic, hash-map, archive and parameter code relies on have short names that say nothing, such as pkn, qen, qfu, mtc, qha, qjo, qjs, jpp, lpi, qjt and qju. Reading a setter like SetAutomaticUpdateRate or a map-removal routine gives no hint of what the final call does, and comments that mention these names are just as unclear. I want these helpers to have names that say what they do, at every call site and in every comment that refers to them. Behaviour must not change at all.

The helpers are currently called by names like pkn and qen from the topic setters, qfu and qfv from the refresh routines, and mtc and mtd from RequestTopicUpdate. The map code calls qgu, qha and qhb, serialization calls qjo, the bucket setup calls qje and qjs, the destructors call jpp and lpi, and the write-algorithm getters call pzp and pzy. Most calls take the CEDATopic, HashMapBase or CObject pointer, sometimes with an offset added, and pass it on. The logic around them is clear enough: validation, early returns on unchanged values, and pointer arithmetic with fixed offsets. The last step of each routine is where the meaning gets lost, because the name of the callee tells you nothing.

From how each one is used, I can give it a name that fits. pkn, qen and qeo store the automatic rate, manual rate and manual deadband fields, so they become SetAutomaticRateField, SetManualRateField and SetManualDeadbandField. qfu and qfv read those rates back, so GetAutomaticRateField and GetManualRateField. mtc is taken on the branch that passes the offset-552 handle and mtd on the branch that passes the offset-300 handle, which suggests NotifyTopicReferenced and ReturnTopicToClient. The map helpers become ContainsAbstractItem, GetAbstractItemSlot and RemoveAllAbstractItems, and qje and qjs become FreeBlock and AllocateHashBuckets. qjo becomes WriteToArchive. The base destructors jpp and lpi become DestructObjectBase and DestructResetableBase. pzp and pzy become CEDAModeSettings_GetAutomaticWriteRate and CEDAModeSettings_GetTopicWriteHold, and qjt and qju become InitNativeString and FreeNativeString. I rename rather than wrap, because a descriptive wrapper around an opaque name would leave two names for one thing.

Module1 is a partial class spread over several files, and the same helpers are called from the license-store, engine-parameter and string-map code. So every call site has to move together, or the build breaks. That includes the qualified Module1.qjt and Module1.qju calls in NativeMovable, the Module1.qjp calls in the list code, and the function-pointer use &jqv handed to ___CxxCallUnwindDelDtor. The definitions of these helpers need the same rename wherever they live, and I still need to find each one. Related helpers in those other files get the same treatment: qjx, qjp, jqt, jqv, jtv, oxd and lqw.

Comments are part of this. The note in SetManualUpdateRate about qen not being called again, the summary on SetMapValue about the slot from qha, and the remark about qhb when the last entry is freed all need the new names. Otherwise they point at things that no longer exist. The same goes for the doc comment that says operator delete pairs with operator new (jqt).

Some opaque names stay for now, such as qeq, qep, psy and qim. I am not yet confident enough of their roles to pick a good name, and a wrong descriptive name is worse than an opaque one. They still need a look later. I also leave the offsets, casts and 32-bit pointer assumptions exactly as they are. This is a pure rename, and no argument order or value changes.

For verification, the main check is that the whole project compiles, which proves no call site or delegate reference was missed. Any existing tests over topic rate setters, map removal and archive writes should pass unchanged. A search for each old identifier should return nothing except where it is meant to stay. That search has to match whole words, because names like qjt also appear inside longer identifiers.